The comments in the chat channel list code (ChannelListMgr) are written as XML documentation blocks (/// <summary> ... </summary>), while other code nearby probably uses plain // comments. I want them turned into plain single-line // comments with the same Chinese wording, so the commenting style is consistent across the code. No behaviour should change.

ChannelListMgr documents its class and several methods with triple-slash summary blocks. These are the class description (channel rows with "Name", "Num" and "Hot" children, the current channel name, and the expand/collapse button), plus OnNameListInitialized, AddChannel and UpdateInOutPeopleCount. Each block takes three or four lines to hold one short Chinese sentence. The class summary is even split over two lines. The goal is a uniform style. Since only this file changes, I can't assume this is a sweep across the project that brings everything to plain // comments.

I keep the text exactly as it is. Each block becomes a single // line, and the class description becomes one line. I am not adding new comments or rewording anything, because that would go beyond the style change. Dropping the XML form means these descriptions no longer reach IntelliSense tooltips or generated docs. I should check that documentation generation isn't turned on or relied on for this assembly, since the change assumes that. Nothing executable changes, so there is no behaviour for a test to pin down. A successful compile and a quick read to confirm the wording survived intact are enough.